The game-run helper offers a way to write any field of the game's objects, private ones included, next to the read helper. Tests should only observe game state, never poke it, so the write path and its shared lookup should go, keeping read access unchanged.

Today Get and Set both go through a private Field helper. It walks owner.GetType() up the BaseType chain, looks for an instance field of any visibility declared on each level, and throws MissingFieldException with the runtime type name when nothing matches. Set is probably unused, or its callers should be switched to observe state instead. I still need to search the project to confirm nothing calls GameRun.Set before I drop it.

With only one consumer left, a separate Field method adds no value, so I fold the loop into Get and return field.GetValue(owner) directly. The walk order, binding flags and exception stay identical, so a field shadowed in a derived class still resolves to the most-derived one. A test should check three things: reading a private field declared on a base class, reading a public one, and a missing name still raising MissingFieldException. Separately, a now-stale using System.IO in another file gets tidied.